Saving a picture as TIFF does not write the picture the program shows. The scaled pixels come out scrambled, and sizes near the edge of the image can read past the end of the pixel data. The saved TIFF should hold the processed result, scaled to the chosen save size, with each output pixel a weighted average of the source pixels it covers. That way a saved file opens with the same picture as the output on screen.

The strip-writing loop walks every output pixel of nSaveW by nSaveH and averages the fractional span xStart..xEnd, yStart..yEnd of the resized image. To find a source pixel it builds nBytes, which is three bytes per pixel of nResizedW padded to a multiple of four, and uses srcY * nBytes + srcX * 3. That is a byte offset for a padded bitmap row. But FullImageData.pixRGB is an array of elements with .R, .G and .B, so the index should count pixels, not bytes. As it stands, the loop reads the wrong pixels and runs off the end for most of the image. It also reads FullImageData, when the picture the user means to save is probably the processed one at resized size, which should be OutputData(0).

The end clamps are wrong too. They compare yEnd with nSaveH and xEnd with nSaveW, the output sizes. The spans, however, are in source coordinates, so the real limits are nResizedW and nResizedH. For the last column, xEnd is exactly nResizedW, and Int(xEnd) is one past the last source column. I will cap the loop bounds with Math.Min at nResizedW - 1 and nResizedH - 1 rather than changing xEnd or yEnd. This keeps the weights right: a column at Int(xEnd) with a whole-number xEnd weighs 0 anyway, and the start-side weights stay as they are. The index becomes srcY * nResizedW + srcX, and nBytes goes away. I still need to confirm that OutputData(0) really holds nResizedW by nResizedH pixels in row order.

A test should save a TIFF of a known picture, open it again, and compare it with the output data scaled down, including the last row and column. The existing round-trip TIFF test is skipped because a message box blocks it, so that probably needs a separate look before it can check this.